When a saved value format with an empty custom pattern is loaded into an object that already had a custom pattern, the object keeps reporting a custom pattern. The built-in pattern is then never rebuilt, and asking for the first format character can throw. Also, when a custom pattern is in place, refresh requests skip repainting, so changed labels do not redraw. Loading, format queries and repaints should all behave correctly in these cases.

In the load path, before the incoming pattern is read I reset customFormat to null and separatorIndex to -1, but I leave the HasCustomFormat bit in flags alone. A flag set before loading therefore survives, and the rebuild later in the method treats the object as user-patterned and leaves it without a built-in pattern. The fix is to clear that bit in the same branch, so that only a non-empty loaded pattern sets it again. This is better than adding a special case further down. FirstFormatChar only checks customFormat for null, so an empty string makes it index past the end. I am changing that check to string.IsNullOrEmpty so an empty pattern counts as "no pattern" and reaches the fallback.

The early return for HasCustomFormat also skips the repaint entirely. Yet the custom pattern itself may just have changed. So before returning, when repaint is true and ambient is set, I request a repaint with affectedMargins, Layout_Margins, Formats and Layout_Positions. Tests should check three things. Loading an empty pattern over a flagged object clears the flag and rebuilds the built-in pattern. FirstFormatChar on an empty pattern does not throw. A custom-pattern update with repaint requested still calls Repaint.